Interstitial ads managed by AdmobManager are destroyed the moment they are shown, while they are still on screen. That can break the visible ad and its closed callback. Each interstitial should show fully and only be released once the player closes it. It should still show at most once.

At present ShowInterstitial calls Show on a loaded _interstitial and then calls Destroy and clears the field right away. Show probably only starts the ad, so the native ad object is torn down while it is on screen. Events such as the closed handler may then fire on an object that no longer exists. The comment says the ad is destroyed after Show, which is where the timing goes wrong. I am moving the Destroy and the null assignment into the closed handler, after OnInterstitialClosed is invoked. That keeps the rule that each instance shows once and that RequestInterstitial must run again. Because ShowInterstitial only needs a loaded, non-null _interstitial, a call while the ad is up finds the field still set and can show it again.

One edge case is a closed event arriving after _interstitial has already been cleared or replaced. The handler would then hit a null reference, and that case still needs checking. I also need to check whether a listener of OnInterstitialClosed calls RequestInterstitial inside the callback. If it does, the destroy that runs right after would wipe out the new request, so the ordering deserves a look. The comment in ShowInterstitial should now describe the ad being destroyed on close. A test should pin down two things. The field stays set while the ad is showing. It is null only after the closed handler has run.